Several members have meaningless names, and the view tests have to use them. The title bar's language-switch event is called `cox`, and the splash screen's progress and close methods are `bdk` and `csa`. Nobody can tell what these tests check without reading the implementation. The members should get descriptive names, and the tests should read clearly while still checking the same behaviour.

At present the title bar test subscribes to `bar.cox` and counts how often it fires. It clicks the first button in `ButtonPanel` twice. After each click it checks the count, the button's VI/EN caption, and the header text of another open dialog, and after the first click also the Vietnamese flag in both `LocalizeHelper` and `DataFolderPicker`. The splash test drives download progress through `SplashScreen.bdk` and closes the splash with `SplashScreen.csa`. It waits for the status text "Downloading: 2,048 KB" before closing, and then for the window to close. The names are opaque, so the test only makes sense once you look up what each member does.

The fix is a plain rename, because the members and their callers are new names for the same behaviour. In the title bar, `cox` becomes `LanguageSwitched`, and its doc comment has to mention the new name. The splash methods become `ShowProgress` and `CloseSplash`, which `UpdateService` also calls. The local counter in the test becomes `switched` to match the event. The assertions keep the same expected tuples (1 then 2 raises, VI then EN, "Hỗ trợ" then "Support"). That way the tests still pin down that every click raises the event once and that other open windows re-localize. Any remaining callers of the old names probably need a sweep too.